When a user picks the NS 3459 export from a list's context menu in the explorer, nothing useful happens. The export only works from the ribbon. The menu entry should start the same export the ribbon does, so users can export straight from the list.

The list class keeps an OwnerEvents array: FindTreeNode, ShowAsShortcut, RemoveFromShortcut and EditQuery. Menu events in that array are handed to the list's owner. Every other event is run on the selected objects. "ExportToNS3459" is not in the array, so it is run against the selected objects. cJTEvent has no such event, so probably nothing happens. The fix is to add "ExportToNS3459" to OwnerEvents and update the summary comment. I considered teaching the object-level event code about the export, but it belongs to the explorer, so routing it to the owner fits the existing pattern.

On the explorer side, ctl_listgrid_jtlistgridperformevent first saves pending detail edits. It already special-cases FindTreeNode, and it needs a branch that calls ExplorerEvent so the export runs as it does from the ribbon. A test should check that the menu item reaches ExplorerEvent, and that the other owner events behave as before.